The class for the left and right end nodes under a LeftRightItemNodeDocument has an unreadable, meaningless name. Its own summary and every place that builds it are hard to follow because of this. Give it a descriptive name that says what it represents, with no change in behaviour.

Today the class fQwYZOBZfZKTTwF4pl3 derives from LogicalTreeNodeDocument. Its constructor does nothing except pass parent, document, referencedObject and label to the base. Its summary already says what it is: the left or right end of a tunnel item, a leaf node labelled "Left Item" or "Right Item". The only users I know of are in the LeftRightItemNodeDocument Populate method. There it declares the left and right locals and creates one or two instances, depending on whether TagLeft or TagRight is empty. The name is opaque and gives readers no help. I'm renaming the class to LeftRightItemNodeEnd, which matches the summary and its owning document type.

This is a pure rename. The base class, the constructor signature and Populate's branch logic and insertion order all stay as they are. The declarations and the four constructor calls in Populate have to change along with the class. I should also search the project for any other references, since a missed one will not compile. It is internal, so outside assemblies should not depend on the name. I'll confirm nothing resolves it by name through reflection or serialization. A build is the main check, plus an existing tree-population test for the child labels and their order, if one exists.